Each test suite builds its window prefabs (UIPanel, HudBase, Root) and the HUD mask prefab by hand, each slightly differently. The loading-screen tests should build the PanelLoading window the same way the other suites and HudManager expect, so the suites stay consistent.

Right now Open in the loading tests builds a "PanelLoading" GameObject itself. It deactivates the object, adds UIPanel and HudBase, and creates a Root child. It then puts Loading on a further child named "Loading" under Root and registers the object as "Hud/PanelLoading". The other suites each do their own version. The result tests use a local Hud helper, the endless and guide tests put the script directly on Root, and the window tests have a private Window helper. I plan to move that window-test helper into TestWorld as a protected static method, along with the HudMask registration, and call it everywhere, including here.

The result differs in two ways. Loading now sits on Root itself rather than on a child, and the prefab is no longer set inactive. The window-test helper never deactivated its prefab either, so this is probably fine, but I want to check how HudManager instantiates windows. The prefab is registered before its children are added, which should not matter because the registered object is the same instance. The tests should still pin down that opening a level shows the tips label, the slider and the three pics.